When staff add or deduct member points, the permission check asks for the feature names memberAddPoint and memberSubPoint, and the login prompt uses those names as its alias too. The permission feature names have moved to the new short codes, so the point check should ask for the point add/deduct features under the codes the permission system now uses. Otherwise permission checks for this action are asked under names that no longer match.

The point add/deduct command calls UserService.PermitCheck with the logged-in adminer's id and a feature name picked by IsAddPoint: memberAddPoint when adding, memberSubPoint when deducting. If the result is null or false, it builds a UserLoginViewModel whose Alias is that same name, hooks Evt_Refresh, and runs the update only after the prompt grants it. Elsewhere the MemberFeatureType values are being renamed to short codes (hycz for recharge, kcye in the balance-deduct tab, and PayType moves to cash/custom/wxpay/alipay). So these two names probably have to become zjjf for adding and kcjf for deducting. I still need to check that those two members exist in MemberFeatureType and mean add and deduct points.

Both places must change together, the PermitCheck argument and the Alias. If they differ, the prompt would check a different permission than the one that failed. I keep the IsAddPoint ternary and the null-as-denied logic as they are. The sibling tabs also gain a using for WpfClient.Modules.Coupon, so I add the same using here to match. A test should show that adding asks for zjjf and deducting asks for kcjf, both at the direct check and as the prompt's alias. It should also show that a null or false result still opens the prompt rather than running the update.